If a firmware update fails in an unexpected way, the device gets stuck reporting that flashing is still in progress. This happens when the flashing worker task throws or is canceled. It also happens when an exception is raised during startup after the update has claimed the flashing slot. Every later update attempt is then refused until the application restarts. A failed or interrupted update should be reported as unsuccessful, and the device should be ready to flash again.

Right now StartFirmwareUpdate sets _flashingInProgress to true under _flashingLock. It then builds the worker, hooks up events and attaches a continuation to StartUpdateAsync. That continuation reads task.Result right away. If the worker task faulted or was canceled, task.Result throws inside the continuation, and the cleanup after it never runs. The existing comment even says so. The outer catch has a similar gap: an exception thrown after the slot is claimed is traced, but the flag stays set and the log file writer stays open. Nothing resets the flag on these paths, so later calls to StartFirmwareUpdate keep seeing the flag set.

For the continuation, I'll compute success as true only when the task status is RanToCompletion and Result is true. A faulted or canceled task then counts as a normal failure and runs the same cleanup as a false result. I prefer that to wrapping the body in a try/catch, because there stays one path for everything. For the catch block, I'll track a local flag that is set only where we claim _flashingInProgress. An early exception, before the claim, must not clear a flag that another update owns. When the flag is set, the catch closes the log writer and resets _flashingInProgress under the lock. The comment above the continuation needs rewording. Tests should cover a faulted and a canceled worker task, an exception after the claim, and a rejected second call, and each should leave the device able to start a new update.